AppTimer only forwards ticks to handlers that were subscribed to its Tick event before Start was called. Anything subscribed after Start never fires, so callers have to get the ordering right, and the view models carry warnings about it. Every subscriber should receive ticks no matter when it subscribes.

Right now Start does `_timer.Tick += this.Tick`. That copies whatever multicast delegate Tick holds at that moment onto the inner timer. A handler added to Tick later changes only AppTimer's own field, not the delegate already attached, so it is never invoked. Stop has a second problem: `_timer.Tick -= this.Tick` removes the current value of Tick. If subscriptions changed between Start and Stop, that value may not match what was attached. Calling Start twice attaches the snapshot twice.

I'll attach a single fixed private handler to the inner timer. It raises Tick?.Invoke at fire time, so it always reaches the current subscribers. Start removes that handler and then adds it back, which keeps repeated Start calls idempotent. Stop removes the same handler, so it always matches what was attached.

The two configuration view models have comments telling readers to subscribe before Start. Those comments become false, so they should go. A test should subscribe after Start and confirm the handler fires. It should also call Start twice and confirm each tick is delivered once, and check that nothing fires after Stop.